The online connector answers connection queries for a node's online state, its parent and its node type only when they use the source-style query types. Callers that ask with the plain Get-style query types for these same three things get nothing back. These callers should get the same answers, so that both ways of asking work.

Right now the query dispatch in the connector switches on ConnectionQueryType. NodeDetailSource, ParentSource and NodeType each have their own branch that checks the QueryAction. The newer query types GetOnline, GetParent and GetNodeType have no branch. So they fall through and return default(TReturn), which makes the caller see nothing. The simplest fix that keeps one code path is to stack each new case label on top of its existing branch: GetOnline on NodeDetailSource, GetParent on ParentSource and GetNodeType on NodeType. Each then goes through the same QueryAction handling. I would rather do this than write separate handlers, because the meaning is the same and two copies could drift apart. NodeType's branch only answers ServerQueryAction.Get, so GetNodeType with any other action will still give the default.

The branches probably now refer to NodeState and NodeType. Those names are ambiguous across the imported namespaces, so I add using aliases that point at the CommonDataModel types. A test should check that each Get-style query returns the same value as its source-style twin for one node, and that a value comes back, not the default.